Two of our form test classes each carry their own private copies of the same reflection and dialog-answering helpers. The copies have already drifted. One reads fields only on the form's own type, while the other also walks base types. One includes list-box items in the captured dialog texts, while the other does not. One invokes parameterless handlers correctly, while the other always passes sender and args. Every test should drive forms with the same, most capable behaviour, from one place.

This test class defines private `Get`, `Call`, `Texts` and `Answering` helpers. Its `Get` looks up the field only on `owner.GetType()`, so a control declared on a base form is not found and the test fails on a null `FieldInfo`. Its `Answering` records only `Texts(form)`, so items in the pick lists' ListBoxes never show up in the returned strings. The other test class has near-identical copies with the opposite strengths: its `Get` walks `BaseType` and its `Answering` appends ListBox items. However, its `Call` always passes `null, EventArgs.Empty`, which would break on a handler that takes no parameters. Patching each copy would just keep them drifting. Instead I'm moving one merged version into a shared internal static class in the test namespace. It combines the base-type field walk, the parameter-count check in `Call`, and ListBox items in `Answering`. Both test classes then pick the helpers up through `using static`, so call sites stay unchanged.

What to watch is that existing assertions on `Answering`'s output in this class still hold now that ListBox items are appended. Assertions that check a substring should be fine. Anything matching the whole string exactly still needs a look. `Type`, `WaitFor` and the form-opening helper stay local. Both classes should be checked for leftover `BindingFlags` or `Timer` usings that may now be unused. Tests exercising fields on base forms, pick-list contents, and parameterless handlers in both classes are what would pin this behaviour down.